Drawing an OSD from a bitmap that is not 32-bit ARGB, such as a 24bpp RGB image, gives corrupted output. The engine receives only width, height and a pixel pointer. It assumes its own fixed format, so rows in other formats come out garbled. The OSD should show any bitmap correctly whatever its pixel format.

Right now the OSD draw path locks the bitmap with LockBits in the bitmap's own PixelFormat and passes only Width, Height and Scan0 on to OSD_SetBitmap. The comment there already admits the engine gets no stride and no format, so it only works when the bitmap's row layout matches what the engine reads. A 24bpp bitmap has 3-byte pixels, and for widths that are not a multiple of 4 its rows are padded, so the engine reads the wrong bytes. The simplest fix is to have LockBits always convert to Format32bppArgb, the engine's fixed format, whose rows are never padded. That avoids adding stride or format parameters to the engine interface. Scan0 still has to be consumed before UnlockBits.

In the test I use a 5×2 Format24bppRgb bitmap. Its width of 5 gives 15-byte rows, which would be padded, so a stride mismatch shows up. Row 0 is red and row 1 is blue. I then read back a pixel of the last row through StandIn_OsdLastRowPixel and expect Color.Blue's ARGB value. The wrong layout would put the wrong bytes there.